In the online lobby, pressing Ready marks only the local copy of the player. The flag never reaches the server or the other players, so their ready counts and the match countdown never see it. Each player's readiness should be reported to the server and passed on to everyone, so the lobby can start the match reliably.

Right now isReadyToPlay on Player_NetworkSetup is a plain public bool. LobbyManager.Ready sets it directly on myPlayer, so the change stays on that machine only. amIHost already goes through a SyncVar with a NetworkamIHost setter that calls SetSyncVar with dirty bit 1u, and CmdProvideHostValToServer sets it on the server. I'll do the same for readiness: mark isReadyToPlay as a SyncVar, add a NetworkisReadyToPlay property that uses the next dirty bit, 2u, and add a Command that sets it on the server. Setting the field from a client could never work, because SyncVars only flow from server to clients. I'll also tag the local player "Player" in OnStartLocalPlayer, probably so other code can find it by tag.

Every caller that writes the field must call the command instead: LobbyManager.Ready and the tests that make the remote "bob" ready. A test should check that after pressing Ready, syncVarDirtyBits has bit 2u set, meaning the value is being sent on to the others. It should also check that numberReady counts both players and that the countdown starts.